The KillVfxObject hook delegates on VfxKillBehavior write their GameObject parameter as a plain UnityEngine.GameObject inside the On.RoR2 namespace. That name can resolve to the wrong thing there. Mods hooking this method need the parameter to be Unity's real GameObject type.

In orig_KillVfxObject and hook_KillVfxObject, the parameter type is written as UnityEngine.GameObject. The enclosing namespace is On.RoR2, so the compiler looks for UnityEngine in On.RoR2 first, then in On, and only after that at the global level. If the project has an On.UnityEngine hook namespace, which is probably the case given the naming pattern, the name binds to that instead of Unity's type. The result is either a compile error or a delegate with the wrong signature. The neighbouring orig_ctor already writes global::RoR2.VfxKillBehavior, and the other hook file writes global::UnityEngine.GameObject.

The cleanest fix is to qualify both parameters with global::. It matches the style used elsewhere, which a using alias would not. I should still search other hook files for unqualified UnityEngine or RoR2 references. A test should check two things: the file compiles, and a hook_KillVfxObject subscriber receives the actual GameObject and can forward it to orig.